When a MoveToTargetsBehaviour mover is destroyed, it stays subscribed to target-change notifications. Moving or flying a tracked candy after that can still reach the dead mover and cause errors. Destroying a mover should cleanly detach it from its targets.

The mover's OnDestroy calls base.OnDestroy and destroys the startPivot object. It never unsubscribes from the target-change events it registered. So the candy, or whatever raises those events, still holds a reference to the destroyed mover. When the candy later moves or has its StateItem set to fly, the handler probably runs against a destroyed object and touches startPivot or the transform. The fix is to call the existing TryRemoveListenerTargetChanges from OnDestroy. That reuses the same unsubscribe path the class already has, rather than guarding every handler against a destroyed instance. I still need to check that calling it when no listener is attached does nothing harmful.

The test extends the existing rules scenario. It moves the candy so the mover reaches the move state, destroys the mover, and steps the engine. It then moves the candy and sets it to fly. It asserts that the mover's IMechanismState.State reads Attack and that Engine.Exceptions stays empty, which confirms that no stale callback fired.